The in/out money screen identifies its HTTP requests and responses by bare numbers. Deposit and withdrawal applications are built with type 137. The response handler branches on 137, 145 and 132 for the apply result, the history list and the sign-account lookup. Nobody can tell from the code what these numbers mean, and nothing ties them to the protocol's own list of message types, so a mismatch with the server would go unnoticed. The screen should refer to these message types by name, the same way other screens are being cleaned up, with no change in behavior.

Right now this handler checks `IsJsonStringSuccess`, parses the JSON, and then picks a branch from `headHttp.Type`. Type 137 shows the `SuccMsg` alert. Type 145 rebuilds `dataSourceDataList` from `InoutHistory` and rebinds the history grid. Type 132 fills `signAccount` from `Sign_type` and related fields. The deposit path and the withdrawal path both call `BuildBodyAndAddPrefixWithDataAndType(send, 137, "TC")`. So the request side and the response side agree only because the same literal is typed in several places. Nothing in the code says that 137 means the money-apply request.

The cleanup in the other screens replaces these literals with named members of `IPRCommunication` (and `IPRHttpStruct` in one or two places). I'll do the same here. I'll use `BULL_INOUTMONEY_APPLY` for 137, `REQUESTPACKAGE_INOUTMONEY_HISTORY` for 145 and `REQUESTPACKAGE_SIGN_LOOK_BY_ID` for 132. I could add local constants in this class, but that would keep a second copy of the protocol numbers that can drift. Pointing at the shared definitions is better.

The main risk is the values themselves. I need to confirm that each named member really holds 137, 145 and 132. A wrong mapping would quietly send the wrong message type or route a response into the wrong branch. I also have to check that the types line up. `headHttp.Type` gets compared with the constant, and the constant is passed as the type argument of the builder, which another screen assigns to a `byte`. If the members are `const` of a compatible type, the switch to names compiles to the same code. I'll check whether this file already has the namespace imported that makes `IPRCommunication` resolve without qualification. The contract screen qualifies it in full, so a `using` may be missing here.

The other numeric calls to the builder in this file, if there are any, should get the same treatment so none are left behind. For testing, behavior must stay exactly the same. A deposit and a withdrawal should still produce byte-identical request bodies with the "TC" prefix. The apply, history and sign-lookup responses should still land in the same branches. Comparing the built body bytes before and after for a fixed JSON payload would pin down the request side.